The two offset-line helpers work out their endpoints with the project's own CosineCalculator and SineCalculator wrappers instead of the framework's trigonometry. The same plain math calls are scattered across the codebase behind thin one-off wrappers like these, which adds indirection and makes the geometry harder to read and check. The wanted result is that these helpers use the standard math library directly, matching the other geometry and transform code that is being moved the same way. The endpoints they produce must not change.

Both overloads take a base point and an angle and build a short line through that point. The single-offset overload places the first endpoint at baseX plus offset times the cosine of the angle, and baseY plus offset times the sine. The second endpoint is the mirror image on the other side. The two-offset overload uses leftOffset for the first endpoint and subtracts rightOffset for the second. Every cosine and sine goes through CosineCalculator.Cos and SineCalculator.Sin. Z comes from ResourceConstants and is not affected.

The need is consistency and readability, not a bug fix. I call System.Math.Cos and System.Math.Sin fully qualified, the same way the transform and residual-rounding code are being changed. That way I don't depend on whether the file has a using for System. I could keep the wrappers and tidy them instead, but they add nothing over the framework calls. Whether they can be deleted depends on whether any callers remain, and that still needs a search across the project. Before relying on this I should confirm the wrappers really just forward to System.Math and don't, for example, convert degrees or round. If they do, this swap changes results. The comments about offset sign and the zero offset stay true as written, because the arithmetic is unchanged.

A test should run both overloads with a known base point, an angle such as zero and a quarter turn, and positive, negative and zero offsets. It should check the endpoint coordinates within a small tolerance. It should also show that equal leftOffset and rightOffset give the same line as the single-offset overload.